The queue reader's main program draws compiler warnings and reads poorly. Two static fields, a second queue and a stop flag, are declared but never used. The MessageQueueException catch names a variable it never touches. Local names such as sw, ff and stream_handler are cryptic or break the project's camelCase style. The observation type is fully qualified in some places for no clear reason. I want this file cleaned up so it builds without these warnings and is easier to maintain. Its behaviour must not change: same batching, same storage calls, same log file names and line format.

The program's Main opens the observation queue and peeks with a short wait. When a message is present, it starts a Stopwatch, opens a TransactionScope, and receives up to 1000 messages into a list of IotStateObservation using an XmlMessageFormatter. It passes that list to an IDataTarget backed by StorageManagerMongoDbImplementation2, completes the transaction and, if Settings.Default.LogToFile is set, appends a tab-separated timing line to an hourly file. A MessageQueueException from an idle Peek is caught and ignored. None of that needs to change. The problem is only in the declarations and names around it.

At class level, metadatajobQueue and isStopped are declared but nothing in this file reads or assigns them. They are private statics of Program, so no other file can reach them and removing them should be safe. I'll still search the project for the names before deleting, to be sure. The catch clause declares mqex and never uses it, which produces an unused-variable warning. Dropping the identifier and keeping the exception type leaves the filtering exactly as it is: only MessageQueueException is swallowed, and anything else still propagates.

For the renames, sw becomes stopwatch, ff becomes logFilePrefix, and stream_handler becomes streamHandler to match the camelCase used elsewhere, such as messageWaitTimeout and bufferedObservations. The stopwatch is read in three places after the transaction: the Stop call, ElapsedMilliseconds and ElapsedTicks inside the format call. All of them have to move together or the file won't compile. The prefix keeps its literal path. Only its variable name changes, so filenames are still the prefix, the UTC hour stamp and ".txt".

I also want to drop the IoT. qualifier on IotStateObservation in the list declaration and in the typeof passed to XmlMessageFormatter. The short name only resolves if there is a using directive for that namespace and nothing else in scope is called IotStateObservation. I need to check the usings at the top of the file before relying on it. A fully qualified name would be the conservative choice, but being consistent with how other types are referenced reads better. The formatter's type list must still name exactly the same type, or deserialization of Body would fail at runtime instead of at compile time.

I'm deliberately not restructuring anything else, even though the code invites it. The transaction handling, the empty catch around StoreObservations, and the repeated Peek-and-catch idle detection could all be questioned, but changing them would alter behaviour. This task is cleanup only. Edge cases therefore come down to preserving what exists. The Math.Max(messageCount,1) guard against division by zero stays. The Math.Ceiling rounding stays. The column order of milliseconds per message, count and ticks stays.

There is little new behaviour for a test to catch. The main check is a clean build with fewer warnings. Beyond that, a quick run against a test queue should confirm that messages are still received in batches and stored, and that the log line still looks like the documented example: 2500 ms over 1000 messages gives a first column of 3. It should also confirm that an idle queue still throws nothing out of the loop.